The Keychain store and read paths in KeyProtector are hard to read. A local quoting helper is named just `Q`, the captured command output is named `out_`, and the command line for adding the password runs past a comfortable width. I want clearer names and tidier layout so the code is easier to review. Behaviour must stay exactly the same, including the exact command text sent to `security`.

When the Keychain is in use, the store path builds an `add-generic-password -U -a … -s … -w …` command and feeds it to `security -i` on stdin. Each argument is wrapped by a local function `Q`, which escapes backslashes and double quotes and then surrounds the value with quotes. The read path calls `find-generic-password` and binds the result to `out_`. That name was probably chosen only because `out` is a C# keyword. I'll rename `Q` to `Quote` and `out_` to `output`. Both are local, so nothing outside these two methods needs to change. I'll also split the long interpolated command across two lines.

The one real risk is the split. I'll join the two interpolated pieces with `+` and keep the space after the quoted account at the end of the first piece, so the text still reads `… -a "acct" -s "svc" -w "secret"\n`. The trailing newline must also stay, because interactive mode needs it to run the command. The escaping order (backslashes first, then quotes) stays as it is. A test should check that the assembled command string is byte-for-byte what it was, including a secret that contains quotes and backslashes. On macOS, a store-then-read round trip should still return the same secret with the trailing newline trimmed.